The packet delivery tests carry their own private, in-memory loopback harness: a connection "side" that parses incoming bytes and answers delivery requests, plus a sender that can drop a set number of packets. The example project already offers the same kind of loopback harness, so there are two copies that can drift apart. The tests also hard-code the connection id "c1" in more than one place. The tests should use the shared harness and its connection id, so what they exercise matches the example and no literal has to be kept in step by hand.

Right now the test class has two nested helpers. `Side` holds a `WebContextHolder` and a `ConnectionData`, and has a `Peer` and an `AnswerDelivery` flag. Its `ReceiveAsync` calls `Packet.ParsePacket` with the literal "c1". When the parsed packet is not a plain `PacketType.Packet`, asks for delivery, and `AnswerDelivery` is set, it sends `GenerateDeliveryResponse()` back to the peer. `Sender` implements `ISender`. It counts every call in `Sent` and silently drops a call while `Lose` counted down is still above zero. The retry tests then call `PacketDeliveryManager.Send` with "c1" typed in again, so the id has to match between the harness and every call site by hand.

The example project probably has an equivalent `Side` and a `LoopbackSender`, and the plan is to delete the nested copies and import `PacketParserExample`. I prefer that over keeping the private classes and only pulling "c1" into a constant. A constant fixes the repeated literal, but there would still be two harnesses whose delivery-answering logic could quietly diverge. The connection id should come from the shared `Side` (as `Side.ConnectionId`), so the id used for parsing and the id passed to `Send` are one value.

This only works if the shared types have the same surface the tests use. I still need to check several things: `Side` has a parameterless constructor, it exposes `Context` with `WebProduct`, a settable `Peer` for `Pair()`, and a settable `AnswerDelivery`. `LoopbackSender` must take the target `Side` in its constructor, allow `Lose` to be set in an initializer, and expose `Sent`. The test project must reference the example project, and no other name must clash with `Side` once the nested class is gone. The semantics matter as much as the names. If the shared sender counts or drops differently, for example decrementing `Lose` at a different point, the expected counts change and the tests fail for reasons unrelated to delivery.

The assertions stay as they are and should keep holding. With `Lose = 1` and up to 3 attempts, `Send` returns true after exactly 2 sends. With the receiver not answering delivery and 2 attempts, `Send` returns false after 2 sends and `packet.SendResult` is false. If both still pass unchanged, the shared harness behaves like the one it replaces.